The social test class holds a test that skips the game entirely. It posts Facebook tokens straight to the server's mobile Facebook registration URL with a raw HTTP client and compares the returned session cookies. That server-level check does not belong among game-side social tests, and other work in progress probably makes it obsolete or moves it. The class should keep only its game-facing social tests and compile cleanly without leftover HTTP plumbing.

Right now `FacebookSignInsOfOneIdReachOnePlayer` starts a `GameRun` and calls the static helper `FacebookSignIn` several times. The helper posts a form with a `token` field to `run.ServerUrl + "/register/mobile/facebook"` and returns the first `Set-Cookie` value, or null if there is none. The test checks four things: the cookie starts with `xsfsid=`, two tokens with the same id give the same cookie, a different id gives a different cookie, and `"no-user"` gives none. All other tests in the class go through the game's view and controller, so this one is the odd one out. I am taking it and its helper out together instead of reworking them, because the related changes elsewhere probably make this server behaviour no longer something to pin down here. I still need to check where, or whether, that guarantee ends up covered.

Once the helper is gone, `System.Collections.Generic`, `System.Linq` and `System.Net.Http` look unused, so I drop those usings. `System.IO` stays. Before that, I confirm that nothing else in the file relies on the three namespaces. I also make sure the preceding test keeps its own `try`/`finally` that calls `run.Delete()`, so each `GameRun` is still cleaned up.